Deleting a cash profile soft-deletes its dependent privilege rows, but the "B" privilege rows tied to the profile (the CASHPROFILEBPVG records) are left untouched. Restoring a profile has the same gap. The result is that after a delete these rows still look active, and after a restore they may stay in whatever state they were in. The other per-profile data behaves differently. Deleting or restoring a cash profile should also mark all of its CASHPROFILEBPVG records deleted or not deleted, so the whole profile and its dependents stay consistent.

Today the delete path for a cash profile loads each dependent table into mainDataSet, one after another, with the same pattern. It builds a filter on the profile-id column, calls dbManager.GetDir, merges the result and clears the receiving table. One of these loads is the CashProfileKey table. Later the code loops over each merged table, including CASHPROFILEPVG and CASHPROFILESPVG, and sets DELFLAG to CompDelflagType.DeletedRecord. The restore path mirrors this with NotDeletedRecord. CASHPROFILEBPVG is never loaded on either path, so its rows are never flagged. That is the cause.

The fix follows the existing pattern exactly rather than adding anything new. On delete I fetch CashProfileBPvgTableName filtered by CashProfileBPvgCashProfileIdColumnName equal to cashProfileId and merge it right after the CashProfileKey load. Then I add a foreach over mainDataSet.CASHPROFILEBPVG that sets DELFLAG, placed next to the PVG and SPVG loops. Restore gets the same two pieces with NotDeletedRecord. I could write a dedicated query or cascade in SQL, but every sibling table goes through the dataset so the later save writes them together. Keeping BPvg in that flow means it is saved the same way as the other tables. These two constants are used here under those names. I still need to confirm they exist and match the real table and column names.

Edge cases: a profile with no BPvg rows should be fine, because the merge adds nothing and the loop does nothing. The filter puts the id in unquoted, just like its siblings, so an integer column is assumed. The fetch does not filter on DELFLAG, the same as the other loads nearby. That means restore picks up rows already flagged deleted, which is what it needs. I should also check whatever clears the dataset between operations, probably a reset method in this domain. If it does not clear CASHPROFILEBPVG, rows from an earlier profile could be re-flagged on a later operation. The BINPROPERTY work elsewhere adds a matching Clear for that same reason, so I should check this one too.

A test should create a cash profile with at least one BPvg row, delete it, and assert that DELFLAG on CASHPROFILEBPVG for that profile reads as deleted. It should then restore the profile and assert the rows read as not deleted again. It should also check that BPvg rows belonging to a different profile are not changed.